The demigod stat board shows only a soldier's name and kind for the common stat block, so players and testers can't see the numbers the server actually counts. It should show the soldier's max HP, damage range, physical and magic defense, and critical damage rate.

Today SOLDIER_STAT carries only m_Kind, and its ToString(strName) prints the name and the kind. The board text therefore says nothing about the stats themselves. The block is meant to mirror what the server counts for a soldier, the same way the special stat block prints its own. I want the common block to hold max HP, minimum and maximum damage, physical defense, magic defense and critical damage rate. I will type max HP as long, since it can probably grow past an int, and the rest as int. I keep the ToString(strName) signature so callers don't change. Each stat goes on its own " - " line under "NAME", in the same layout the special block uses, and damage shows as a min–max range.

Dropping Kind from the text is deliberate. The field stays on the class, and the board is about stats, not the soldier's type. Whatever fills this class from the server packet, along with the packet read order, still needs a look so the new fields get populated. A test should build a stat block with known values and check the exact multi-line string, including the damage range order.